Two problems in the road and traffic spawning and the speed display. Road pieces and AI cars are picked at random from the inactive pools, but the last entry in each pool is never chosen. Some road pieces and cars therefore never appear, and variety suffers, worst of all when a pool is small. Separately, with kilometres selected, the speed label shows about half the real speed: a car moving at 40 m/s reads 80 KM/H. Every pool entry should be able to spawn, and the KM/H readout should be the true converted speed.

Every random pick from a pool, `_InActiveRoads` and `_InActiveAIs`, uses `Random.Range(0, Count-1)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so the highest index this can return is `Count-2`, and the final element is never picked. With a pool of two, only index 0 ever comes out. A pool of one still works, because `Range(0,0)` returns 0. The same pattern appears in four places: the road recycling step that increments `_RoadIndex`, the first and second AI placement per lane, and the initial layout of the first road pieces. I'll pass `Count` as the upper bound in all four so that every index from 0 to `Count-1` can be chosen. The float overload of `Random.Range`, used for the z jitter with `_RoadSegmentLengthHalf`, includes its bounds and is not affected, so I leave those calls alone.

I'm not adding a guard for an empty pool. `Count-1` would also have failed on an empty list, so this fix doesn't change that edge case. Whether the pools can actually run dry during spawning probably needs a separate look.

The speed readout multiplies `_PlayerRigidbody.velocity.z` by 2 when `_IsKMPH` is set. The rigidbody velocity is in metres per second, and converting to kilometres per hour means multiplying by 3.6. I'll use that factor rather than tune the constant by eye. The label still rounds with `Mathf.RoundToInt` and appends " KM/H". The non-KMPH branch has its own conversion, which I should check for a similar mistake, but I'm not touching it here.

Tests should pin both fixes. The race test that reads the speed label should expect "54 KM/H" after the initial run and "144 KM/H" once velocity settles near 40 m/s, matching 15 and 40 m/s times 3.6. The spawning fix is harder to assert directly. A check that, across many spawns, the last pool entry gets activated at least once would catch a return of the off-by-one, though that check is probabilistic and should use enough iterations to be stable.